In the cattle load forms, two things go wrong. When an animal is picked for a lot change, the "previous lot" is filled in from an arbitrary earlier lot change instead of the latest one before the entry's date, so it can show the wrong lot. Double-clicking the lot-change results grid while nothing is focused, for example when the grid is empty, crashes the form. Both should behave sensibly.

When a bovino is resolved, the code calls FirstOrDefault on CambiosLote with the condition Fecha < entidadPrincipal.Fecha. That returns the first matching event in whatever order the collection happens to hold, which is not necessarily the most recent event before the date. The fix is to order CambiosLote by Fecha descending before applying the same filter, so the closest earlier event wins. I prefer that over relying on the collection's load order, because I can't guarantee that order. If two events share a Fecha, the pick between them is still arbitrary. There is also a cast right after that throws when the chosen event has no destination lot. That is a separate risk that I'm not addressing here.

In gcResultadosDeBusqueda_CambioLote_DoubleClick, GetFocusedRow returns null on an empty grid. The cast to VM_CargasCambioLote then succeeds, but reading EntidadOrigen throws. Using the null-conditional operator leaves entidad null, and the existing null check already skips the rest of the handler. A test should cover an animal with several unordered earlier events and check that the latest one before the date is chosen. It should also check that double-clicking an empty grid does nothing.